The variable-operation step classes, including the one that emits M_QCI_VarSubVar, carry a pile of using directives that appear to be leftovers, including Irony.Compiler. They also refer to the Nyasm code types through a partial CodeGen.Nyasm path. This makes the files noisy and their name lookup fragile. The files should compile with only the imports they need. Their Nyasm references should resolve unambiguously, and the emitted code must not change.

Right now the VarSubVar step imports VALRATRA.Mr, CodeGen.NyasmStorage, Irony.Compiler and Intermediate.Var on top of what it uses. Its Codegen override names CodeGen.Nyasm.INyasmCode and CodeGen.Nyasm.NyasmCommand in short form. That short form only works because C# walks outward from Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl until something called CodeGen matches. If any nearer namespace gains a CodeGen member, the reference could probably bind to the wrong place. I will spell out Quaneno.QCode.Compiler.CodeGen.Nyasm in full rather than add a using for it, because a using could add new ambiguities with the remaining imports. The same cleanup applies across the sibling VarOp step files, so they stay consistent.

The risk in dropping imports is that some identifier still depends on them. FirmwareApi, SymbolType, the register and option services and the GetService extension all need checking. A full build of the compiler project is the real test. I also want codegen output to stay identical: the macro name M_QCI_VarSubVar, the Var4Bit mode and the argument order, with target page and name first, then source1, then source2. Swapping the sources would reverse the subtraction. A test emitting a VarSubVar should pin that order.